The boss scripts look up their part components by passing a type name as a string and casting the result. A renamed or misspelled component fails silently as null, and the error only shows at runtime. Typed lookups are wanted instead, so the compiler catches such mistakes.

In Start, Boss2Destroy fetches each part's Boss2PartDestroy by calling GetComponent with a string and then using "as". If the class name ever drifts from that string, the lookup returns null. The later read of enemyHP for hpSlider.maxValue then throws, far from the real mistake. The string form also has to resolve the type by name at runtime. The generic GetComponent<Boss2PartDestroy>() gives the same component with a compile-time check, so I'm using it rather than keeping the strings with a null guard. The caching stays exactly as it is. The existing comment explains why the components must be read before part1..part3 are destroyed, and that still holds.

The same pattern appears in Boss1DestroyScript for Boss1ShootingScript and the four BossDestroyPartScript gun parts, so I'm converting those too. Other scripts probably use string lookups as well and still need a search. Behavior should not change. A check that the slider's maxValue still equals the starting sum of the three parts' HP is enough.